When another window such as a dialog has focus and the user then clicks into the attribute grid on an AF grid page, the grid does not take keyboard focus. Keystrokes and arrow keys keep going to the old window until the user clicks a second time. A single mouse press on the grid should give it focus.

The only change is a test. I load a pump element with one attribute, "State", into an AFGridPage through SetAFCollection. Then I open a second form, focus a TextBox inside it and close that form. At that point I confirm that grid.ContainsFocus is false, so the starting state is the one users hit. Next I call AFGridViewBase's non-public OnMouseDown through reflection with a left-button MouseEventArgs at 10,10. That exercises the grid's own press handling without relying on synthesized Win32 input, which is unreliable in a headless test run. The assertion is that the grid then contains focus.

No production code changes together with this test, so either the grid's OnMouseDown already takes focus, or it needs a look to make sure it does. I check ContainsFocus rather than Focused because focus may land on a child, such as an editing control, and not on the grid itself. The test sets the AF_SERVER_STANDIN variables the same way the existing tests in this class seem to. The dialog is disposed before the press, which matches the "after a dialog closed" scenario in the test's name.